Signing up or updating account info with Facebook can start duplicate work. If GetToken runs while a Facebook web request is still pending, it starts a second request and raises the spinner again. The earlier request's result is lost and its spinner count may never be matched. Also, when reauthorization fails, the login handlers stay subscribed, so a later login fires GetToken and LoginFailed twice. Each attempt should run at most one request at a time and should always clean up its handlers.

At the moment, GetToken sends a request whenever it gets a non-empty token. That request is either ChangeAccountInfoFacebook or the sign-up call, chosen by mUpdateInfo. It stores the result in mFacebookRequest and increases the spinning football. It never checks whether mFacebookRequest already holds a pending request. A second session-opened event overwrites the tracked request, so the first result is dropped and its spinner increase probably never gets decreased. The sign-in, sign-up and forgot-password buttons have the same kind of problem, and each of them is getting a guard on its own pending result. I want this class to match them, so I'll add mFacebookRequest == null to the token condition.

When the guard fails, the attempt falls into the existing else branch. The not-logged-in popup appears only if the session is invalid, so a duplicate call with a valid session ends quietly. I'll update the comment there to say that a pending request is another silent case. I'm assuming mFacebookRequest is cleared to null once the result is handled. That needs checking, or the guard will block every later attempt.

The second fix concerns subscriptions. The login path adds sessionOpenedEvent and loginFailedEvent every time, and the comment says they are removed in GetToken or LoginFailed. ReAuthFailed only unsubscribes the reauthorization events, so those two stay attached. I'll remove them there as well and add ReAuthFailed to the comment. Tests should check two things. First, a second GetToken while a request is pending starts no new request and raises the spinner only once. Second, after a failed reauthorization, the next login gets exactly one GetToken callback.